Two problems in the main form. First, the save dialog used for DXF export and the Info/About dialog are never disposed, so each time one is opened its window resources are left behind until the garbage collector reclaims them. Both should be released as soon as they are closed, and the About box should be disposed once the user dismisses it. Second, the KeyPress handler is meant to swallow the Ctrl-F, Ctrl-I, Ctrl-P, Ctrl-S and Ctrl-Z shortcut characters, but it never does. It should.

In the save handler, a SaveFileDialog is created, shown, and then left alive. On OK, its FileName goes into the form's FileName, a fresh contour is scaled when units are metric, and SaveDXF is called with dlg.FileName. The About handler also shows its dialog modally and just lets it go. Modal dialogs are not disposed when they close, so I need to dispose them myself. Elsewhere, the Matrix objects in the gear code have the same leak and get their own Dispose calls.

For the save path, I dispose on both branches: on cancel before returning, and on OK right after copying the name. Since the dialog is gone by the time SaveDXF runs, I pass the stored FileName instead of dlg.FileName. The two hold the same value. I could wrap the dialogs in using blocks, but explicit Dispose calls keep the early-return shape and the comments exactly as they are. Cancel still writes nothing and leaves FileName unchanged. The About test should record the box instance it closes and assert IsDisposed after the click returns.

The KeyPress switch compares against the plain letters 'f', 'i', 'p', 's' and 'z'. With Ctrl held, though, KeyChar arrives as a control character: 6, 9, 16, 19 and 26. So the Ctrl check inside those cases never passes and the characters are never marked handled. I'll switch to those codes and keep the ModifierKeys test, because 9 is also what a plain Tab produces, and Tab must not be swallowed.